The start path, from first launch to the main menu, is barely covered by tests. Today one test checks that the language page appears and that a first login reaches the main menu. Nothing checks the rest of what users meet on the way in: the chosen language being saved and shown, labels refreshed on later starts, the data sync after a technician logs in, the login error messages, a customer account or an outdated app being refused, the language picker on the login page, remembered credentials, the forgotten-password link, home and logout from the top bar, and push messages. Each of these should be pinned down, so that later work cannot quietly break how people get into the app.

The only test in this class, FirstLaunchShowsLanguagePageThenLoginReachesMainMenu, checks that "LanguagePage" appears somewhere on the first screen and that FirstLogin ends on "PAGE MainMenu". That would still pass if the language choice were never stored, if the labels came back in the wrong culture, if half the sync calls failed, or if a wrong password let the user in. The start path is the first part of the app anyone uses, so I want one test for each behaviour on it, driven through the same Rig the other feature test classes use.

I split the first-launch test so it checks what the first launch actually leaves behind. The local database should already have the settings, users, models, machines, relations, site, site Wi-Fi and maintenance tables. I check them through db.GetTableInfo, which I expect to be the SQLite-net call. For later starts, I age every LOC_Localizations row by 30 days and set the 'Login' label to 'stale'. After a restart the app should ask /api/labels with datelastUpd set to the newest stored label's time, and the login label should read "LOGIN" again. That shows the refresh is incremental and that its result really replaces the stored value. Picking row 0 of the language list should fetch the culture=it labels, show "ACCEDI" and the Italian forgotten-password text, and store "it" with FirstLoginFatto set to 1 in LOCAL_Settings.

For the technician login, I check that the sync calls happen in order: login, users, pushNotification, claims, then versions/current. I do it by searching the server log with IndexOf from the previous match. A plain Contains on each call would not catch them happening out of sequence. I also check that Username is saved as "tech", that every synced table has rows, and that machine 123456 is there exactly once, which catches rows being written twice.

The error test takes the alerts one at a time and answers each one before the next step: empty fields, a wrong password, and a customer account. The customer case needs its own rule because the technician app must refuse that account with the same wrong-credentials message and must not change page. The outdated-app case needs the server to report a newer version, so I start a second Rig seeded from a newer-version.json data file next to the tests. There the login has to stop at the update message, again with no page change.

The remaining flows are short. Changing the language from the login page's picker to English (UK) must keep the typed username and password, show the new label and the language name, and store "en-GB". Turning on switchRememberPassword before logging in must refill both fields and leave the switch on after a restart. Tapping recuperaPassword must open the server's root page; I build that address from rig.ServerPort rather than hard-coding it. From the account page, homeBtn returns to the main menu, and logoutBtn asks for confirmation and goes back to LoginUser after "Yes". A push message must reach the notification manager as a line starting with NOTIFY.

All of this relies on the Rig supporting seeds, restarts, the server log and a database handle, and on the app producing these exact English texts. The Rig and the app both still need a look to confirm that. Where I compare screens, I match widget text and ids, such as Label "LOGIN" #loginLabel, and not whole screens, so that layout changes elsewhere do not break these tests.